The same FS reply from a unit is read two different ways. The report reads it one way, and every other window reads it another way, so they can disagree about what the unit carries. The other windows look for sensor entries under a "SEN" prefix and expect "SV" for sound speed. The unit actually sends "S<type>;<low>;<high>;<accuracy>" and uses "SSPD". As a result, those windows miss or mislabel sensors. FS replies should be interpreted one way everywhere, matching what units really send, so that the report and the other windows always agree.

Right now the "FS" case in the report builder creates its own CFSCommand from the split fields. It takes UID, FV, PV, TDR, BAND, FL, PWR, EL, REL, GC6 and CLD itself. It reads sensors from any field that starts with "S" and contains ";", and maps each type code through a private SensorType switch, in which anything unrecognised becomes ST_TEMP. CParsedDetails, which the other windows use, has its own FS parsing. That parser only takes sensor fields starting with "SEN", strips three characters, and maps sound speed from "SV". So the two readers disagree about the sensor list and the sound-speed type. I trust the report's version of the wire format here: "S<type>;..." and "SSPD".

I want a single reader, and CParsedDetails is the one everything else already depends on. In the FS case I build a CParsedDetails, call Parse on szText, and take its FSCommand. I then skip the rest when bFailed is set or FSCommand is null. szReportFSCmd is still set before that point. Fixing only the "SEN"/"SV" details in CParsedDetails would leave two parsers free to drift apart again. I also fix CParsedDetails itself: it should filter on "S" plus ";", take Substring(1), and map "SSPD" instead of "SV".

The sensor-reading case in this file also needs the type mapping. I make CParsedDetails.SensorTypes internal and use TryGetValue, then delete the private switch. There is a behaviour difference. An unknown code used to fall back to ST_TEMP, but now it gets default(SENSORType). I still need to check which enum member that is. "TEMP" is mapped explicitly, so that code is fine either way.

There are further differences to check. The old block set nAddress and bValid = true itself, so I need to confirm that CParsedDetails fills those in. Otherwise m_LastFSCommand could lose the address or be treated as invalid. CParsedDetails derives bClassD from szPower.Length > 1 rather than a CLD field, so the report will follow that rule from now on. I also need to confirm that EL, REL (including the value 2 for bReleaseWantsAScrew), GC6 and the version fields are filled in the same way. Other users of CParsedDetails that relied on "SEN" or "SV" probably need to be looked at too.

A test should feed one FS string through both paths and assert that they produce the same sensor count, types and low/high/accuracy values. It should include an "SSPD" sensor that resolves to ST_SSPEED. It should check that a PWR field is not picked up as a sensor, and that no more than cSensors.Length sensors are kept. It should also pin down how an unknown type code is mapped, and that a reply CParsedDetails cannot turn into an FSCommand leaves m_LastFSCommand untouched.